The console harness only knows the menu scene. IniciarJuego asks for the level "Prototipo" (and the game also has "Nivel1"), but neither can be loaded, so the player, the music-driven wave, the enemy platforms, power-ups and score labels cannot be driven or checked. I want both levels playable from the console with reproducible content, and a way to choose the pitch of the level's music when starting the program. I also want to simulate physics touches and held arrow keys, and to see the player, the wave and the level objects on screen. Otherwise gameplay bugs stay hidden.

Today Preparar takes no arguments, resets the Anfitrion, registers only "menu" and loads it. Ejecutar understands "esperar SEGUNDOS", "enviar OBJETO MENSAJE [valor]" and public methods of AdministradorJuego, and Mostrar prints the level name, the UI screens and texts, the chosen sign with any grey signs falling, and the pegasus. Once IniciarJuego's delay runs out and it asks for "Prototipo", there is nothing registered under that name, so the game stops being testable right where the interesting part starts.

I am going to register "Prototipo" and "Nivel1" against one builder, Nivel, because both levels hold the same pieces. It makes a player tagged "Jugador" with a Rigidbody2D, collider, SpriteRenderer and twelve skins. It makes an enemy platform prefab with its projectile prefab and a blood object, and a camera with SigueObjetivo, an AudioSource and COntroladorOnda wired to its wave, platform, enemy platform, star and player. It adds a power-up and a PoolPuntos with five label objects. Small helpers keep this readable: Con adds a component and returns the object, Sprites makes named sprites, and Plataforma builds a platform prefab. I set UnityEngine.Random.seed to 14 so every load gives the same level, with an enemy platform near the player. Otherwise tests that touch platforms would depend on chance.

The wave reads the music, so the level needs real audio. I am making Preparar take a tone in Hz, kept in a static field, and Nivel fills a one-second mono clip of 44100 samples with a sine at that frequency. Main reads it from the first argument, parsed with the invariant culture, and falls back to 440. I prefer a synthetic tone over any recorded clip because the expected pitch class is then known exactly. 440 Hz should give index 9 and 262 Hz index 0. That pins COntroladorOnda's pitch-class analysis, and it needs a look. Its loop for the strongest class sets indiceMayor without ever updating max, and it does not reset indiceMayor first, so I expect to fix it there. The sample count of 4080 also looks wrong for a spectrum and probably should be 4096.

For input, "tecla FLECHA CUADROS" parses a KeyCode, holds it through Anfitrion for that many frames and releases it. "tocar OBJETO OBJETO" hands two objects to Anfitrion.Tocar as the physics would. If either name is missing, it prints a "no hay objeto" line instead of throwing, like "enviar" does. The branch order has to keep "tocar" in the same else-chain as "enviar" so it does not fall through to the AdministradorJuego method call.

Mostrar grows accordingly. The grey signs only matter in the menu, so I show them only when the loaded level is "menu". If a "Jugador" is tagged, I print its position, velocity and skin, then the wave's indiceMayor, platform colour, audio pitch, amplitude and star. Last come any enemy-platform clones, projectile clones, power-ups, labels and blood drops, each described by a shared Describir helper. Describir adds the velocity, the TextMesh text or the power-up type and sprite when the object has them. MenuTests' constructor must now pass 440 to Preparar.

Tests should pin down the flow from IniciarJuego into "Prototipo" with the ready screen and the Pisces skin, and walking and jumping velocities. They should cover the wave's 24 cubes with a platform every fourth, and amplitude moving with UpArrow and DownArrow, and the pitch after Morir. They should check the pitch-class index for both tones, one point per touched platform with zero-padded text, and label placement. Finally, that all five pooled labels get used before wrapping, which means PoolPuntos' early wrap needs fixing too.